The end-to-end suite for the classic-archive migration only covers a plain archive. Three migration paths have no test. The first is a chamber (BO edition) archive, whose persons and document states have to arrive in the new DMS. The second is the PEA database, whose subject mappings have to point at the migrated subjects and whose stored web server name has to be dropped. The third is full-text generation, which has to queue exactly one full-text action per document even when it runs twice. Regressions in any of these would currently go unnoticed, and these steps touch customer data directly.

Today the archive fixture sets up a single classic archive. It has an I_ARCHIV table holding documents 101 and 102 and an archive.xml store under the folder's ubi directory. Its Execute and Query helpers always open this.ConnectionString, which is the archive database. Tests drive the engine through InitializedEngine and the IMigrationWorkItemAdapter, but every assertion so far can only read the source archive. Nothing looks into the new DMS's DOKORG database or into a PEA database, so the chamber path, the PEA reference rewrite and full-text queuing can all break without any test noticing.

The smallest enabling step is to give Execute and Query an overload that takes a connection string. The existing single-argument forms then just delegate with this.ConnectionString, so current callers keep working unchanged. I prefer that to writing a separate helper class per database, because the formatting rule (values joined by '=', rows by ' ') stays in one place. On top of that I add a DokorgConnectionString that points at DOKORG.mdf under DataPath, plus a Dms shortcut for querying it.

For the chamber case, AsChamberArchive rewrites the store so it reads table='I_KAMMER' instead of I_ARCHIV. It copies the documents into an I_KAMMER table with an extra DOKU_STATUS column and marks 101 as "Entwurf". It also creates N_PERSON with two rows. P7 is an active member. P8 has PERSON_MITGLIED 0 and SYSINDEXSTATE 65000, which I expect the migration to skip as deleted or inactive, so the assertion demands that only P7=Anna Meier=Mitglied lands in u_bo_personen joined to its type. The status check groups u_dok_dokumentstatus_zuordnung by status name and expects "Entwurf" with MIN 1 and MAX 2. I am inferring that encodes two assignment rows from the migration, and I need to confirm it against the BO code. The BO switch is an environment variable, PeldeRel.Platform.IsBo. It is process-wide, so I reset it in a finally block to keep it from leaking into other tests.

For PEA, WithPeaDatabase registers component K0008031 in Components.xml with a DATA category folder. It then creates PEA.mdf there as user smartfix, with DOKTYP_BETREFFKNIGGE and CONFIG_DICTIONARY. The test seeds the static XmlImport.KniggeMappingSysRowId so that "4711" maps to 3007. It clears the map first because the map is static and would otherwise carry state between tests. The expectation is that the mapped row becomes DMS_ID 3007 with MappingType 1, and that the empty row stays empty with type 0. The change of MappingType from 2 to 1 on the rewritten row is what I think the adapter does; I still need to check that. RemovePeaServerNameFromDb should delete only the SmartfixWebServerIp entry and leave TimeSpan.

For full text, I create TORDEREL.u_dok_dokumente directly in DOKORG with the two documents. I call GenerateFulltextForAllDocuments twice and assert exactly one "Volltext" action per uniquedokid in u_dok_autoaktionen. The double call pins idempotence. Whether the table-creation SQL conflicts with a schema the engine itself creates during initialization still needs a look.

Beyond the fixture, the production side may need adjustments if these tests expose gaps, for example duplicate queueing or inactive persons being migrated. Those would be other files. I should also make sure the test SQL instance accepts the smartfix login and can attach a database from an arbitrary path.